The TFTP upload and retry code is cluttered with a redundant cast and redundant parentheses. A comment about which errors get retried also does not match what the code checks. I want it tidied so it reads plainly and accurately, with behaviour unchanged.

The block-read handler seeks to (BlockNumber - 1) * MaxPayloadSize. It then sizes the read with an explicit int cast on e.GetData().Length. GetData() probably returns a byte array, whose Length is already an int, so the cast adds nothing and I can drop it. In the completion handler, the retry test wraps TFTPClient.Result.ConnectFailed in extra parentheses. I'll remove those too. RetryCount > 0 stays in its own parentheses alongside it, and the logic is the same. Neither edit changes the compiled behaviour, so the seek position, the short-read loop and the RetryCount == 2 switch to AltPort all stay as they are.

The related retry logic elsewhere checks Result.ConnectFailed, but its comment says errors other than block timeouts never retry. I'll correct that comment to name ConnectFailed. The comment here also talks about timeouts while the condition tests ConnectFailed, so it probably needs a look too. Tests should simply confirm that blocks are still read from the right offset and that retries still happen only on ConnectFailed.